The success odds on the armor crafting screen count up when they are shown, but the animation can stop before it reaches the real value, so the player is left seeing lower odds than they actually have. The count-up should always finish on the full odds.

`CraftPercentageBlock` drives the count-up with a coroutine. `CheckUpdateTime` stops that coroutine once `_currentUdateTime >= _updateDuration`. Updates probably land once per `_updateInterval`, so this check can stop the coroutine before the final step is applied. `SimplePercent` then stays below the value it is counting towards. My fix is to let the coroutine run for one more interval, by comparing against `_updateDuration + _updateInterval`. That way the last step still happens. I could instead snap the value to full when the coroutine stops. But that would hide a jump, and it would leave the timing logic wrong. Widening the bound keeps the animation smooth. When the interval doesn't divide the duration evenly, the extra interval still covers the leftover part.

The test goes into the existing armor crafting flow in `HeroTests`. It finds the odds block and reads `SimplePercent` as the target value. It then calls `StartUpdate(2, 0.5f)` and runs the scheduler for 3.5 seconds, which is well past the duration plus one interval. Finally it asserts that the value equals the target. Under the old check the coroutine stops early, so this assertion fails.